Some members are being renamed across the formula-evaluation code: the context's Thickness accessor, which gives the calling workbook, and the argument reader's PutBuffer. This file still uses the old names. It must follow the new names so the project builds, with calculation results unchanged.

In this file, one branch passes pc.Thickness into ToModifiers and returns its result when that result is not null. The mean-style routine calls Argument_7.PutBuffer() to get cellRef before its first pass over the sum and count. Elsewhere, Thickness on the evaluation context becomes QuitRequested. The other files use it for SheetCount, GetRowCount, ColToIndex and OptionsR1C1, and compare it with a reference's Defaulto, so it is probably the calling workbook. Once the old names are gone, these two call sites no longer compile. I could keep the old names as forwarding members instead. I won't, because that leaves two names for one thing, and every other caller is already moving to the new ones.

This is a straight rename. The arguments, their order and the handling of the return values all stay as they are. I still need to search the whole project for any remaining Thickness, PutBuffer, Thens or RenderScripts references, including comments that mention the old names. No new test is needed. The existing formula tests, especially workbook and sheet references and statistical functions, should pass unchanged.